The on-screen annotation view and the PDF annotation painter each hard-code the same drawing dimensions: stroke width, arrow head length, note margin and line spacing. They agree today, but only by coincidence. If someone tunes one, the preview no longer matches the printed output. The editor preview should always use the exact values the PDF renderer uses.

Right now AnnotationViewModel works out StrokeThickness as 1.5 times Scale, LineHeightPx as FontSizePx times 1.25, the note TextMargin as 3 times scale, and the arrow head length as 10 times scale. AnnotationPainter has private constants with exactly these numbers: StrokeWidth, LineSpacing, NoteMargin and ArrowHeadLength. The two sets of literals are maintained separately, so nothing keeps the preview in step with the PDF. The text font size already goes through AnnotationPainter.TextFontSize, which makes the painter the natural single source for the rest.

I'll make those four painter constants public and have the view model read them, multiplied by scale where it already multiplies. That is simpler than a separate shared settings class, and I think it's better than duplicating the values into a view-side constant set, because that just relocates the drift risk. The numbers stay the same, so what appears on screen should not change. I should check that nothing else in the project still hard-codes these values. A test could check that, at a given scale, StrokeThickness, TextMargin and the arrow head size are the painter constants multiplied by that scale, and that LineHeightPx is FontSizePx multiplied by LineSpacing.